When a caller registers a progress, abort-check, text-data or task-completion callback on a Socket, the wrapper passes the delegate straight to native code and keeps no reference of its own. The current documentation tells callers they must keep the delegate alive themselves. Callers who pass a lambda or an inline delegate and then drop it can have it garbage collected while native code still holds the function pointer, and the next callback crashes. The wrapper should keep registered callbacks alive on its own for as long as native code may call them, and Rest, HttpCurl, Mht, Imap and the other wrappers should behave the same way.

Today each of Socket's setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb only calls the matching CkSocketU_setFn…W import with the delegate. The P/Invoke marshaller roots the delegate only for the length of that call. Native code keeps the function pointer and calls it later, possibly from an async task after the Async method has returned. If the caller holds no reference, the GC can collect the delegate, and native code then calls a dangling thunk. The doc comments push this duty onto the caller, and that is easy to get wrong.

The simplest fix that ties lifetime to the right owner is to give Socket one private field per callback type and assign the delegate to it before registering it. The delegate then lives as long as the Socket object. That is the right scope, because native code belongs to m_pObj, which Socket owns. I could pin the delegates with GCHandle, but then I would have to free the handles in Dispose and on re-registration, which adds state for no gain. Static storage would leak across instances. A plain field also replaces itself naturally: registering a new callback overwrites the old reference, and passing null clears it, which matches what the native side now holds. The field is assigned before the native call, so there is never a moment when native code has a pointer the field does not root. The same pattern goes into Rest, HttpCurl, Mht, Imap and the other wrappers. The doc comments change to say the wrapper keeps the reference, and the "same lifetime rule" comments are dropped.

A test should register a callback through an inline lambda with no other reference to it, force GC.Collect and WaitForPendingFinalizers, and then run an operation that fires the callback. It should also check that an async task's TaskIdCompleted callback still fires after a collection. Before this fix that scenario could crash.